The list view grid control misbehaves in two ways. When the handle is recreated, for example after a style change, the grid stops following its data source. And any failure while adding rows halts execution at a debugger break. The grid should stay bound across handle recreation, and failures while adding should be recorded without halting.

Today ListViewGrid_HandleDestroyed always detaches itself from HandleDestroyed and calls UnWireSource. WinForms also raises HandleDestroyed when the handle is only being recreated, for instance after certain property or style changes. In that case the control lives on with a new handle, but the grid has already unhooked from its source and removed its own handler, so it never updates again. I can check RecreatingHandle at the top of the handler and return early. Then only a real teardown unwires the source. Re-wiring on HandleCreated would be the other option, but returning early is simpler and avoids unsubscribing and then subscribing again. A test should force a handle recreation, then change the bound source and check that the grid still reflects the change. It should also dispose the control and check that the source gets unwired.

Separately, the catch block around adding rows calls Debugger.Break() and throws the exception away. That stops any developer session that has a debugger attached, and it leaves no record when no debugger is attached. I will name the exception and pass it to Trace.WriteLine, which keeps the same swallow-and-continue behaviour but makes the failure visible. That probably means the file needs System.Diagnostics, which it likely already imports because it uses Debugger.